When a program selection control is asked to remove several programs and one of them has no matching view, the control passes a null view on to the removal step. That entry should be skipped quietly, so removing a batch of programs works even when some are not displayed.

RemoveProgramViews loops over the descriptors and calls GetProgramView for each one. When a descriptor has no view, that call returns null, and the result goes straight into RemoveProgramView. The existing doc comment even notes that RemoveProgramView does not guard against null. What RemoveProgramView does with a null view is still something I need to check, but it probably either throws or corrupts the view collection. Whichever it is, one stale or unknown descriptor should not spoil the removal of the others in the batch.

I could put the null check inside RemoveProgramView. I'd rather keep it at the call site in the loop, because that is where the lookup can legitimately fail, and RemoveProgramView can keep its assumption that it receives a real view. I also need to update the summary comment to say that unmatched descriptors are skipped. A test should remove a mix of known and unknown descriptors and confirm two things: no exception is thrown, and only the known views disappear.